Several screens break when they are reopened while their old copy is still closing. Back then Play at once on the out-of-energy screen loses the navigation. Tapping the top bar leaves the game-mode prompt open. Resuming from pause while the HUD is closing goes wrong, and a second tap on a Yes/No popup can fire a second choice. Reopening must keep the navigation, close everything cleanly, and count only the first choice.

In GUI2D, closing a GameModeGUI, both in the per-screen close switch and in the close-everything routine, starts CloseGameModeSelectorGUI rather than a close for GameModeGUI itself. That is probably why the top bar leaves the game-mode prompt open. Both calls have to point at a GameModeGUI close. Show coroutines such as those for the garage and the mode selector close an existing copy and then build a new one. OpenGUI calls SetNavigation right away, so it lands on the old copy and the back and next targets are lost. Rather than reordering OpenGUI, I keep the old instance in each Show and copy its backToMenu and continueToMenu onto the new one.

ShowHUD reuses the Hud object. A HUD that is still closing is not in guis, and its close destroys it, so ShowHUD should wait until that has happened and must not add the HUD to guis twice. YesNoGUI needs an inputEnabled guard so that only the first tap or Escape counts. The tests check that Back then Play still ends on the selector, that the top bar closes the prompt, that pause then resume gives a HUD, and that Escape then Skip neither finishes mission 2 nor spends cash.